The app's service and view-model registration file does not build cleanly. It still imports namespaces for code-block parsing, special actions, JS context services, the cross-platform keyboard shortcut handler, cleanup page services and a Core services wrapper, and none of its registrations probably use them any more. The registration file should compile with only the imports it needs. The app's container should then build and resolve every service and view model it registers, because a broken or stale registration file stops the whole app from starting.

The registration extensions in the MauiServicesAndUtilitiesWrappers.Services namespace import six namespaces that the current registrations probably do not use: Core.MauiServicesAndUtilitiesWrappers.Services, the UI services CodeBlockParser, SpecialActions and JsContextServices, PlatformSpecificServices.CrossPlatformKeyboardShortcutHandler, and Pages.Cleanup.Services. If any of them no longer exists in the project, the file fails to compile and nothing that depends on ConfigureServices builds. If they do exist but are unused, they are dead imports that hide what the registrations really depend on.

I could bring those namespaces back to life with placeholder types, or keep the directives and silence the warnings. Both would leave the registration file pointing at code it does not register, so I prefer to drop the directives. Before removing each one, I still need to confirm that no registration in the file names a type from that namespace, such as a parser, a shortcut handler or a cleanup service. If one does, the correct fix is to point it at the right type, not to delete the import. The Android Platforms.Android.Services import, the SabreDecRes and FeaturePopups imports, and the IConnectivity alias are still in use, so they stay. The same cleanup is needed in related files: the controls file's unused ApplicationResources and ViewModel.Core imports, and the flyout page's switch, which now has to use the renamed SideMenuItemType members MenuItem, MenuSectionTitle and MenuSectionSeparator.

The test should create a MauiApp builder with ConfigureServices and ConfigureViewModels. It should set aside the service types that MudBlazor and BlazorWebView register on their own, and check that MainLayoutViewModel is among the app's registrations. It should then create a scope from the running application's services and require that every remaining registered type resolves, collecting each failure with its base exception message so that one broken registration does not hide the others.